Several local variables in the Collapsing code have misspelled names. They read as grandResources, totalEffectedSymbols, tranferable and TranfersToSelectFrom. The misspellings make the code harder to read and search, so they should be corrected without changing any behaviour.

In this constructor I store the result, then loop over result.ResourceGrants. For each grant I build a Resource with the grant's Name and Amount and add it to a list named grandResources. After the loop I copy that list into Payouts. The name is a typo for "granted", and the comment above the loop already talks about grant modifiers. So I rename the list to grantedResources everywhere it appears: where it is declared, in the Add call and in the Payouts copy. The logic stays as it is.

I also fix the same kind of misspelling elsewhere in the Collapsing code. In the bomb payout, totalEffectedSymbols becomes totalAffectedSymbols. In the transfer selection, tranferable and TranfersToSelectFrom become transferable and TransfersToSelectFrom. These are all locals, so no callers are affected. It is enough that every use in each method is renamed and the project still compiles. Existing tests of payouts and transfers should pass unchanged.